Two test classes in the conversion test project each keep their own private copy of a small helper. The helper checks whether an output file starts with the OLE2 signature bytes, which marks a legacy binary Word, Excel or PowerPoint file. Because the copies are identical and duplicated, they can drift apart, and any new test that needs the same check must copy it a third time. I want one shared way for the tests to ask "is this a legacy binary office file". Test behaviour must stay exactly as it is now.

Right now this test class declares a private static `IsOle2(string path)`. It reads the whole file, takes the first four bytes and compares them to 0xD0, 0xCF, 0x11, 0xE0. Three tests call it to confirm that the .doc, .xls and .ppt files written by `OfficeToLow` are really legacy containers. These are `DocxToDocWritesALegacyFileThatWord2PdfReads`, the sealed-xlsx-to-xls test, and `PptxToPptWritesALegacyDeckThatPpt2PdfReads`. Another test class, the one with `OlderFormats`, has a character-for-character duplicate of the same helper. Nothing is broken, but the duplication is the problem.

The test project already has a shared `Fixtures` static class. It holds helpers like `PageTexts`, `Capture` and `Solid`, so that is the natural home. I'll add a public `Fixtures.IsOle2` with the same body and a short doc comment. Then I'll delete both private copies and point every call site at `Fixtures.IsOle2`. I considered a separate assertion helper such as an `AssertOle2`. I'm not doing that, because callers already wrap the check in `Assert.True`, and a plain predicate fits how `Fixtures` is used elsewhere.

Behaviour must be identical. I'm keeping `File.ReadAllBytes(...).Take(4)` exactly as it is, including how it treats a file shorter than four bytes: `SequenceEqual` just returns false there. I'm not optimising it to read only the header. That would be a separate change, and these outputs are small anyway. `Fixtures` probably already has `System.IO` and `System.Linq` in scope, since `PageTexts` uses LINQ, but I should confirm this compiles. No new tests are needed. The existing assertions in both classes now exercise the shared helper, and they should keep passing unchanged. That also confirms the move didn't alter the byte comparison.